Two pages misbehave. On the service provider page, leaving and reopening the page without opening the merchant list pushes the list one height lower each time, so it no longer comes back to its place. Toggling two merchants before the first reply arrives flips the wrong one. On the cash-out page, withdrawing with an empty or decimal amount, or before picking a settlement account, fails badly instead of showing a clear tip. Failure messages also appear in the success style. All of these should behave correctly and be covered by tests.

On the provider page, `OnOpen` sets `m_List` to its current `localPosition.y` minus `sizeDelta.y`. The offset therefore builds on whatever position the last open left behind. Only paired `OpenList`/`CloseList` calls undo it, so every open that skips the list sinks the panel one more height. I will record the list's resting Y once in `OnInit` and place the list relative to that on every open. The toggle handler flips the item at a single stored `m_CurMarItem` index. A second click overwrites that index, so the first reply flips the second row and the first row never changes. I want each reply to answer the oldest toggle still waiting, so the index becomes a queue. The queue has to be cleared on open, or a reply from an earlier visit would be matched to a new click. A reply with a non-200 code still dequeues, so later replies stay in step. Its failure tips should use `TipType.Failure`.

On the cash-out page, `GetWithdraw` passes `Model.InputAmount` through `Convert.ToInt32`. That throws on "" or "1.5". `AcctNo` is never reset when the page opens, so a stale account could carry over to the next visit. I will clear `AcctNo` in `OnOpen`, refuse a missing account with "请选择结算账户", and refuse a non-integer amount with "请输入正确金额", all before any request goes out. The withdraw reply's tip style should follow its code.

The tests should pin down these cases. After the insufficient-balance step, the reopened cash page shows "2.00" and an empty settlement account. "1" without an account is refused. After an account is picked, "" and "1.5" are refused. A new test gives the list a real height, reopens the provider page twice without opening the list, then opens it and expects y to be 0. It then clicks both rows in one go and waits until both flags have flipped off; they are probably active to begin with.